On the Dravelin waste form, a z1 row keeps the fee already in the form as its base. When a surcharge or relief is set and more fields are changed afterwards, each recount applies them again to the total the last recount gave, so they compound. They should always be taken of the fee typed, on every recount.

In the three recalculation paths of W_OdpadyDravelin, a "z1" row sets NavrPop straight to d1. d1 is the fee currently in the form. After one recount has added Prirazka or taken ULAVA, d1 already holds the adjusted total. A later field change then treats that total as the base, and the surcharge or relief is stacked again. The base the last recount used is kept in oDCpoplatok. So when Prirazka or ULAVA is nonzero, I take d1 from oDCpoplatok instead of from the form. When neither is set, the typed fee stays the base as before. I am not recomputing z1 rows from rate and containers, because z1 rows deliberately have no rate. The same guard goes into all three copies. The Elberel code carries the same z1 rule and gets the equivalent fix.

A test should run both versions on a z1 row with a typed fee of 90. A 20 % surcharge must give 108 and stay 108 after extra container edits and the save. A 10 % relief then added must give 99, with ULAVA 9.